During a UBI file TFTP transfer, the progress check and the "UBI file size" log line convert the `du` block count to bytes at 1023 bytes per block. Since `du` reports 1 KiB blocks, this undercounts the size. The transfer should count as complete, and the size should be logged, using the true 1024-byte block size.

In `UbiSegment.TftpFiles()` the code parses the `du` output into `nCurrSize`. It tests `100.0f * (nCurrSize * 1023.0f / dwSize) >= 100.0f` and sets `done = false` when that is true. It then logs `nCurrSize * 1023.0f` as the "UBI file size". The 1023 factor is wrong for 1 KiB blocks. The comment even works through 10,010 blocks for a 10,240,000-byte file, when the correct count is 10,000, so the completion point comes late and the logged size is under the real value. The fix is to use 1024.0f in both places and rewrite the example to match. I am not adding a fudge factor for rounding, because the exact byte count is checked afterwards with `ls -l`.

One edge case: `du` reports whole blocks, so a file that is not a multiple of 1024 bytes can reach the threshold while it is still short by less than a block. The `ls -l` check covers that. A test should pin down that 10,000 blocks satisfies the check for a 10,240,000-byte file and 9,999 blocks does not, and that the log reads "UBI file size 10240000".